The race setup script that spawns the championship rivals reads awkwardly. Its conditions and loop headers are wrapped in extra parentheses that add nothing, such as `if ((x == 0))` and `for (int i = 0; (i < n); ++i)`. It also declares an empty public constructor on a MonoBehaviour, which Unity code should not do. The same clutter appears in the weather script and elsewhere. Please tidy this so the code reads like ordinary C#. Nothing about how rivals are spawned, tuned, named, coloured or placed in lanes may change. This is a readability pass only.

ConfiguradorPartida sets up a World Championship race. It picks an engine cap from the difficulty, which is 220 when GetDificultad() returns 0 and 250 otherwise. It fills twelve spawn points from "Punto_1" to "Punto_12" and instantiates "Coches_IA/Formula1_IA" at every slot except the player's, using the li counter to keep an 11-entry array in step. It then tags the rivals and gives them descending torque, names, colours that cycle through eight materials, and lanes 0, 1, 2 in rotation. The logic is fine. It is just hard to read, because almost every condition carries a second pair of parentheses that C# does not need, and loop conditions are parenthesised too.

The class also declares a public parameterless constructor with an empty body. Unity creates MonoBehaviours itself, and logic in a constructor on such a type is discouraged. An empty one does nothing. If I delete it, the compiler supplies the same implicit public default constructor, so nothing that might refer to it stops compiling and nothing changes at runtime. That makes it dead weight, and I am removing it rather than turning it into an Awake or leaving a comment.

For the parentheses, I only strip pairs that are truly redundant. In the spawn loop the condition `(i != indice_posicion_salida_player) && li <= array_formula_1_ia.Length` becomes unbraced. Relational and equality operators bind tighter than `&&`, so the grouping is the same. The single-comparison ifs on difficulty, on modo_juego == "WORLD_CHAMPIONSHIP", and on `i == 8` in the colour loop are trivially equivalent. I am not reformatting beyond that, and I am not rewriting the long run of SetEngineTorqueBase calls into a loop. That would be a real change in shape, and it belongs to a different task. I am also keeping the explanatory comments exactly as they are.

The spawn loop's bound deserves care. `li <= array_formula_1_ia.Length` compares against 11 while indexing an 11-entry array. I am keeping its meaning exactly, because silently changing a comparison in a pass that claims to change nothing would be the wrong place for it. Whether that bound is right probably deserves its own look. The same precedence check applies to ClimaCarrera. There, conditions like `clima == Clima.lluvioso && lluvia_finalizada == false` and `duracion_lluvia <= 0 && lloviendo` collapse several nested pairs. Each operand is a plain comparison or a bool, so `&&` still groups the same way.

Other scripts in the project carry the same double-parenthesis habit, so the pass touches them too, with the same rule: remove only redundant grouping and leave every operator and operand alone. Where a script also has an empty constructor on a MonoBehaviour, the same reasoning holds. Any that has a body would need a closer look before touching it.

There is no behaviour to add, so a test should prove that nothing moved. A play-mode check in championship mode should confirm that exactly 11 rivals spawn, that none shares the player's slot, and that they are tagged "Player_IA_0" to "Player_IA_10". It should check the torque cap of 220 at difficulty 0 and 250 otherwise, colours wrapping to 0 at index 8, and lanes rotating 0, 1, 2. For the weather script, a rainy race should still start dry and then start raining. Compiling cleanly and seeing identical values before and after is the bar.